SimpleSelectionDialog can only show a title and a list. Callers have no way to tell the user what they are picking or why, which leaves the dialog ambiguous. I want an optional explanatory message that wraps and sits below the list.

SimpleSelectionDialog already has a constructor taking parent, dialogTitle, itemsToDisplay, width and height, plus another one with a flag to hide the radio grid. None of them lets a caller put prose in the dialog. I don't want to duplicate initialization, so I'll add an overload that takes a message after the title and chains to the existing five-argument constructor. It then passes a wrapping TextBlock to SetDialogContent. The doc comment says that content slot renders below the list, but I still need to confirm SetDialogContent puts it there and that it does nothing else, such as replacing content the base constructor set.

Because the new signature puts a string right after dialogTitle, I need to check that no existing call resolves ambiguously, for example against the contributor-picker overload. Long messages should wrap inside the given width. An empty message should still render harmlessly. A test should build the dialog with a message and assert that a wrapping TextBlock holding that text appears, and that the list items are still populated as before.